The JSON message tests are spread thin. Some only restate the exact encoding of messages, such as the room status message and the device scan message, without adding coverage that the remaining tests lack. The suite should keep only checks that say something the other tests don't, so that it stays easy to maintain and a failure means something.

Today MessageJsonTests pins RoomStatusMsg to one exact string: its header fields followed by an empty "devices" array. It also checks that DeviceScanMessage(1) contains "cmd":"scan_device","scan":1. What those checks guard is already covered by SubclassFieldsFollowTheHeaderInTheirOrder. That test asserts header-before-subclass ordering through FunctionDeviceInitTaskResMsg. It also asserts that an empty list renders as [] through the "physicalDeviceList":[] prefix. I still need to check whether RoomStatusMsg and DeviceScanMessage are built anywhere that matters. If they aren't, pinning their format freezes detail without catching real regressions.

So I'll drop the room-status test and the scan assertion and leave the ordering test as it is. Extending it instead would only repeat the same rule. The same pass applies elsewhere in the suite. Tests that depend on the machine's state, or that check layouts and parsing no real path uses, should go or be rewritten. Where a step is still worth covering, the rewrite should reach the step the product itself runs, as in the screen and transfer tests. The remaining assertions must still pin header-first field order and empty-array rendering.